Some helpers in Module1 still take opaque placeholder types. PduBuilderLess takes an NlLessComparer, and AllocateSignals takes an NbBuilder even though it allocates Signal records. The signatures should name what they actually handle, so readers can follow the builder and comparer code without having to decode meaningless type names.

PduBuilderLess compares two PduBuilder pointers by reading the first int of each as an unsigned value. Its first parameter is typed NlLessComparer*, a name that says nothing about its role. AllocateSignals receives an NbBuilder*, reads a ByteVector at offset 12 inside it, and writes into a Signal** slot. The 52-byte NbBuilder struct elsewhere is being renamed to SignalBuilder, and ConstructSignalBuilder and the pointer-copy helpers are being retyped to match. That means this file has to follow, or it will stop compiling.

I am changing only the parameter types, to SignalBuilder* and PduBuilderLessComparer*. The bodies, offsets and comparison logic stay exactly as they are. The comparer's declaration probably needs a matching rename, and any caller that passes NlLessComparer or NbBuilder needs checking. A build that succeeds, plus unchanged ordering of PDU builders, is the real test.